The title-building code names Commodity and CashMrgn members (Cash, Margin, Future, Shinki) differently from the names the rest of the model uses. Every file should refer to these shared BaseDef enum members by one consistent spelling, so the model compiles against one definition and the titles stay correct.

This function picks a Japanese title by switching on Commodity, then on side or CashMrgn. Its labels use Commodity.Cash, Commodity.Margin and Commodity.Future, and CashMrgn.Shinki in the margin, futures and option branches. Other files spell the same members in other ways (CmStock, Stock, Fut, OP, MrgnNew, MarginIn and so on). The same enums are probably in use everywhere, so these names cannot all resolve. I am settling on one set: Genbutsu, Sinyou, Sakimono, Option, Sinki and Hensai.

The fix here only changes the case labels. The returned strings such as 信用新規, 先物新規 and OP新規 stay exactly as they are, and so does the branch structure. I rename labels rather than add aliases to the enum, because aliases would keep the inconsistency going. The sibling files need the same renames, and one of them needs its using-static import of BaseDef looked at. A test should check that each commodity and CashMrgn pairing still maps to the same title text as before.